When a file cannot be saved, for example because another program holds it open, the editor still reports that row as OK and treats its edits as saved. Instead, that file should be reported as an error and keep its changes pending, so the user knows it was not written.

Right now the save path calls doc.Save3 and ignores both its return value and sErr, then closes the document and unconditionally copies the current values into the Orig fields. A save that fails without throwing, such as when another process holds the file open, therefore looks like success. The row is no longer dirty and the status counts it as OK. WriteIfChanged is void, so a property write that fails is also lost silently. I'll make WriteIfChanged return bool, returning true when nothing changed, and combine the four calls with non-short-circuit & so every field is still attempted and logged. I'll still close the document after a failed save so it isn't left open. Then I log the error and return an error message before the Orig values are updated, which leaves the row pending.

The test copies the models, replaces "0" with "9" in column 0, and holds eje.sldprt open with FileShare.Read while saving. It checks that the status reads "5 OK · 1 error" and that eje's OrigPartNumber is still "EJE-001".